Skill raycasts marched across the grid find the wrong surface. Each stretch between two cell borders is tested against the cubes of the cell being entered rather than the cell it actually runs through. The last stretch, from the final border to the ray's end, is never tested at all. As a result a skill ray can miss a wall face, land a cell off, or stop short, and so can the arrange ray that shares this march. Skill and arrange rays should meet each cell's cubes the way camera rays do: a wall is hit on its face, and a raised cell is hit on its top.

Today the march builds a Line2DIterator from the start to the end in the XZ plane and loops while MoveNext succeeds. Each border point it yields becomes current2. The out-of-grid test, the cube lookup in GetGridCubeArray and the local X/Z handed to CheckHitBySkill all use current2, which is the border the ray is arriving at. The height cut-off uses num4, the height at that border. But the stretch from current to current2 lies in the cell the ray is leaving, so every column gets tested with its neighbour's cubes. When MoveNext returns false the loop ends, so the piece inside the end cell is skipped. Because the bounds test also looks at current2, the last in-grid stretch is dropped as soon as the next border falls outside.

I want each loop pass to handle exactly one stretch, from current to current2, against current's cell. That means taking the cubes from current.GridX and current.GridZ and passing current.LocalX and current.LocalZ with the heights num and num4 to CheckHitBySkill. It also means testing bounds on current, so the stretch in the last grid cell is checked before the walk stops. The height cut-off should look at num, the height where the stretch starts, because a stretch can begin above the floor and only dip past -1 later on. To reach the end cell I keep running one more pass after MoveNext fails. In that pass I build a BorderPoint from current's grid cell and the ray's end, vector.x and vector.z.

I could try shifting current2 back by one cell, or add a separate test after the loop for the end cell. Letting the loop own one more pass keeps a single code path for every stretch, so I prefer that. I need to make sure the rest of the loop body still moves current and num forward from current2 and num4. It probably does, since the first border already seeds current, but I should confirm it. A hit in the start cell now comes from the first pass, so a ray whose start and end lie in one cell is tested once.

The tests should pin down two skill rays that come down at an angle. One must hit a wall on its face, and the other must land on top of a raised cell. The expected points are the ones a camera ray gets, checked with Near. The arrange case that used to report x of 1 should now report 2, because the column the ray really crosses is the one being tested.